During the Christmas event, tapping Santa in the gym does nothing, because there is no Santa window to open. Players should see a Santa window when they tap him while the event runs. We also want a test that fails if tapping Santa ever stops opening his window.

The Xmas addon already has a tree, gift unpacking and a wallet reward, all covered by tests in this events test class. Santa has a SantaView with an iconHolder whose icon carries a Button. There is no window type for Santa, though, so his tap has nowhere to go. The window needs no options, so I'll add a small SantaWindow deriving from Window<WindowViewModel>. Its Type will return the new Santa window type in the View.UI.WindowTypes namespace. That is simpler than inventing a view model for a window with no state. How the icon's click reaches the window system probably still needs a look in SantaView.

The test should start the game at level 6 with the clock moved to 20 December 2026, inside the event. It then finds the SantaView and waits with RunUntil until iconHolder is set, because the icon appears asynchronously. Then it invokes the icon Button's onClick and asserts that game.Gui.windows.GetCurrentType() becomes Santa. Waiting for the icon first stops a null reference from showing up as a false failure. The test file needs using directives for the Santa namespace and the WindowTypes namespace.